The attribute-building code for this device model writes some type casts as `(@global::System.Single)`, with a stray verbatim `@` before `global::`. The sibling files spell the same cast as `(global::System.Single)` or `(global::System.Int16)`. The casts should use that one plain form so the generated attribute code reads uniformly, without changing any attribute value.

In this attribute array the HART attribute already casts with `(global::System.Int16)(483)`. The float default of 0f and the FloatMinMaxRule tolerance of 0.00001f are cast through `(@global::System.Single)`. The `@` prefix lets an identifier be used even if it is a keyword. `global` is only a contextual keyword here, so the prefix probably has no effect on what compiles, but it is noise and differs from the neighbouring line. I will strip the `@` from both casts. I will leave the `@"..."` verbatim strings alone, because those are a different construct and stay as they are. I will not turn the casts into plain literals like `0f`. Keeping the explicit cast form matches how the other attributes in the file are written.

Other files in the same namespace carry the same pattern in their Byte and UInt16 casts, and those need the same cleanup. Behaviour must stay identical. The default stays 0, the range stays float.MinValue to float.MaxValue, and the tolerance stays 0.00001. A test should check that the attribute array still builds with those values and that the constraint accepts a value that overshoots a limit by less than the tolerance.